The services tests each reach the game over screen their own way, through a private shortcut that sets the gift timestamp and idles through a death. Other test classes have their own copies of the same setup. Several small tests also overlap: mute sync and the settings screen, interstitial frequency and the ads test, and an AdMob case that the ads test already covers. The suite should reach game over one shared way and walk each job as a single longer scenario, without losing any checked behaviour, so it stays shorter and consistent across classes.

Today ServicesTests has a private ToGameOver. It builds a Play, sets Game.userData.lastTimeGiftWasRecieved to now so the gift is not ready, and clicks EndlessModeButton. It then waits 8 seconds so the player falls at the first corner, and asserts the game over screen is visible. CoinsTests has its own GameOver helper built from DeathRuns.Start and DeathRuns.Die. So two paths to the same screen drift apart. I want one helper, DeathRuns.GameOver(play), next to Start and Die: a first endless run that ends at score 0 with no continue, returning the state. Every test here then calls new Play() followed by it.

That path is not identical to the old one. The old path forced the gift to be not ready; the shared one does not set the timestamp. I still need to confirm that the game over screen offers EarnButton on this path, as the tests that click it assume. The coin baseline at game over also differs: the expectations move from 10 to 30, from 110 to 130, and from 1010 to 1030. The deltas they check stay the same: 100 for a video and 1000 for the coin pack. I should only write these numbers after checking what the shared path actually leaves in Game.coins, not guess them.

Next I consolidate. The mute test already walks start menu, settings, game over and a restart. The settings test walks the links, restore and back. Both pass through the settings screen opened from game over, so I merge them into SettingsKeepMuteInSyncOpenTheLinksRestoreAndGoBack. It toggles SettingsMuteToggle once the settings panel is open and checks the game over toggle and AudioSources. It toggles GameOverMuteToggle after going back and checks the settings toggle. It ends with the restart that keeps mute. The old standalone run into endless mode is no longer needed.

InterstitialEverySecondGameOver checked the pattern 0, 1, 0, 1 over four game overs. The ads test already plays four game overs and checks endlessAttemptsCount is 4. I fold the pattern in there. The first game over must show no interstitial, counted in play.output with the same regex. The second must show exactly one rather than merely contain "AdMob interstitial". The offline third and fourth show no [Ad] at all, so the online pattern for those two is no longer pinned separately. I accept that, because the offline case is the more telling one. The network-order theory's first row, where AdMob fills, repeats what the ads test does, so I drop it and note in the comment that AdMob filling belongs to the ads test.

I am also removing LocalizeIgnoresCaseAndSpacesAndFallsBackToTheUpperCaseOriginal. Before that I need to look at whether its rules are exercised elsewhere, so that case-insensitivity and the upper-case fallback do not go untested. With ToGameOver gone, System is unused, so that using goes. System.Linq stays for AllMuted.

In the other classes, CoinsTests switches to the shared helper and folds the gift into the free-coins scenario. DeathTests merges the continue tests into one test that plays several runs. LevelRulesTests trims its tables. The tests should still pin down several things: mute agrees across all three screens and survives a restart, the links and restore work and back returns to game over, and purchases are unpaid unless the store pays. Ads alternate starting with none, stop offline, and stop after removing ads, while rewarded videos still pay. Network fallback order also stays covered.